In the plugin host tests, an UnhandledExceptionDialog only gets closed and checked in the one test that expects a broken plugin. In every other test, an unexpected exception would open a modal dialog that nobody closes. The test then hangs instead of failing, or the problem goes unnoticed. I want every test in the class to close any such dialog automatically and to fail if one appeared that the test did not explicitly expect. The test that expects the "broken plugin" report should keep checking its text and should still pass.

Today PluginHostTests has a static helper, CloseDialogs, that takes an action. It starts a WinForms timer with an interval of 50 ms. On each tick it closes every open UnhandledExceptionDialog and collects the text of the dialog's single TextBox. Only the broken-plugin test wraps its Load() call in this helper. Every other test calls Load() and the other operations with no such safety net. If a plugin throws in one of those tests, the modal dialog blocks the message loop, and the test hangs or depends on someone clicking the dialog away. Even when the dialog does close, nothing asserts that it should not have appeared.

I want to lift the timer into the fixture itself. The constructor already creates and shows the form with the ProgramControl, so it can also start a timer field. Each tick moves the dialog text into a dialogs list field and closes the dialog. Dispose stops the timer first, then tears down the handler, the control and the form, and finally asserts that dialogs is empty. Because xUnit creates a new fixture for each test, this turns "no dialogs" into the default contract for every test without touching each one. I could have wrapped each test body in CloseDialogs, but that is repetitive and easy to forget when new tests are added, so I am dropping the helper entirely.

The broken-plugin test then calls Load() directly. It asserts that dialogs holds exactly one entry containing "broken plugin" and that PluginC still reaches "Ready". It must then clear dialogs so that Dispose does not fail on a dialog it expected. One ordering detail matters: the timer has to be disposed before the final assertion and before the form goes away, so that no tick runs during teardown. Also, Dispose asserts only after the cleanup, so a failure there does not leak the form.

What this should pin down is that an unexpected dialog in any test fails that test instead of hanging it, and that the expected report still carries the plugin's message.